The ETABS model reader and drawing code are harder to read than they need to be. Each time a name is pulled from the byte buffer, the code goes through a throwaway local and repeated casts. The fixed display colours for outside frames and for plate, shell and other areas are written as binary literals, so nobody can tell the alpha and RGB values at a glance or compare them with a colour picker. I want this code tidied so names and colours read plainly. Parsing results and on-screen colours must stay exactly the same.

Three parsing branches in the ETABS reader read a name the same way. They take a length byte with `var ln1 = data[iIndx++]`, decode that many bytes as UTF-8 into a local `str`, advance `iIndx` by `(int)ln1`, and then copy `str` into `nm`. The local exists only to be copied, and the casts add nothing. `ln1` comes from indexing `data`, which is probably a byte array, so it widens to `int` implicitly both in the `GetString(byte[], int, int)` call and in the `iIndx` arithmetic. I can assign the decoded string straight to `nm` and add `ln1` without casting. The same bytes are consumed in the same order, so `iIndx` ends at the same offset and the later reads (`iIndx += 9`, the line-type length `ln2`, and so on) are unaffected. If `data` turns out to hold a wider element type, dropping the cast would not compile, so I still need to confirm its declaration.

The colour assignments are the other readability problem. `Color.FromArgb` takes alpha, red, green, blue, and binary literals like `0b_10110100` hide what they mean. I'm converting each one to decimal exactly. For the outside frame, 0b_11111111, 0b_00101111, 0b_11100100, 0b_11111111 are 255, 47, 228, 255. For areas, alpha 0b_10110100 is 180. Plate's grey channels 0b_01100100 are 100 each. Shell's 0b_10101100, 0b_11101010, 0b_11111111 are 172, 234, 255. The fallback's 0b_11111111, 0b_00000000, 0b_00000000 are 255, 0, 0. The inside frame stays `Color.Blue`. A single wrong digit here would silently change a colour, so I'm converting carefully rather than reaching for hex. Hex would work too, but decimal matches what the RGB fields of most colour pickers show.

I considered going further by pulling the repeated name-reading sequence into a helper and naming the colours as fields. That would touch more structure than this tidy-up needs. For now I'm keeping the edits local, so each branch stays visibly equivalent to what it replaces.

The parsing behaviour is what a test should pin down. For a sample model file, the names and coordinates produced for each object kind should match what the reader gives now, with the same scaling by `un`. That also covers the buffer offset staying aligned, since a misaligned `iIndx` would corrupt every later field. A check of the ARGB components on a drawn outside frame and on plate, shell and other area meshes would catch any conversion slip in the colours.